The zoom handler turns the computed zoom value into a string and then parses it back to an integer before handing it to both normalized panels. The mail-settings loader also copies the app-data path into a throwaway local before building the file path. Both round-trips add noise and nothing else. The code should read directly, with no change to zoom or mail-settings behaviour.

In the zoom path, ReSizeCurntValue is already an integer. That follows from the Curnt_ZoomValue_For_Mypanel assignment taking Convert.ToInt32 of its string, and from the odd-value bump that adds 1. Turning it into a string and parsing it back yields the same integer every time, so the round-trip can only hurt readability. I'll assign ReSizeCurntValue straight to Curnt_ZoomValue_For_Mypanel on Normalize_panel_1 and Normalize_panel_2 and drop the str local. I'm keeping the "both normalized panels record the same zoom" comment. The Size recalculation and PP.Zoom_Value assignment that follow already use ReSizeCurntValue directly, so those lines stay as they are. I still need to confirm the declared type of ReSizeCurntValue is int. If it turned out to be a wider numeric type, Convert.ToInt32 on its string could throw where a direct assignment would not compile, and I'd have to reconsider.

The mail-settings loader is the same kind of cleanup. AppData only aliases App_data_Path, so I'll concatenate "\\Mail_Settings.eltetix" onto App_data_Path directly. The resulting path string is identical. The existing try block and the File.ReadAllLines handling stay untouched. Nothing else in the file should need to change. A test should pin down that a given zoom percentage leaves both panels holding the same stored zoom and sizes as before, odd values included. It should also check that the settings loader reads the same file path.